Checked conversions from double to integer types let NaN through. Any ordinary out-of-range value fails when Checked is set. NaN does not: it slips past the range tests and comes out as whatever the runtime's double-to-integer cast produces, which is an arbitrary number that looks valid. The same gap exists for Single and Half sources. When Checked is set, converting NaN to sbyte, short, int, long, Int128, byte, ushort, uint, ulong, UInt128 or char should fail just as an out-of-range value does. Unchecked and saturating behaviour should stay as it is.

In DoubleConverter, each integer target method starts with a low-bound test such as `value < sbyte.MinValue` or `value < (double)Int128.MinValue`. That branch handles `options.Checked` first, which is the path that reports failure, and the high-bound test follows the same pattern. The summary on ToSByte says it directly: NaN fails both range comparisons, so it reaches the cast whatever the options are. With Checked set, a NaN input therefore skips the failure path and produces a cast result. That breaks the contract Checked is meant to give.

The cause is IEEE comparison semantics. Every comparison with NaN is false, so range tests alone can never catch it. Infinities do not have this problem in double, because they compare normally against the limits. NaN is the only value that needs an explicit test here.

I can put that test in a separate guard at the top of each method, or fold it into a branch that already exists. I'll fold it into the low-bound condition as `|| options.Checked && double.IsNaN(value)`. The low branch already checks `options.Checked` first, so NaN lands on the existing failure code and I don't duplicate the result-and-return logic eleven times. The `options.Checked` term in the condition matters. Without it, NaN under Saturating would enter the low branch and saturate to the minimum value, which would quietly change a mode this task leaves alone. Because `&&` binds tighter than `||`, the condition reads the way I intend without extra parentheses.

For the edge cases: with both Checked and Saturating set, the Checked branch is tested first, so NaN fails, which matches how an out-of-range value behaves in that mode. Without Checked, NaN still reaches the cast. I'll update the summary on ToSByte to say it reaches the cast unless Checked is set. The comment that out-of-range values fall through only when neither option is set stays accurate. I still need to check the methods of this class that aren't integer targets, but they probably don't need this guard.

SingleConverter needs the identical change with `Single.IsNaN`, along with its matching summary text. HalfConverter is different. ToInt32, ToInt64 and ToInt128 have no range check at all, because Half's magnitude never exceeds 65504. ToUInt16 checks only the low bound, so positive infinity also reaches the cast there. Those Half methods need a Checked guard that rejects anything non-finite, using `Half.IsFinite`, not only NaN. The methods that keep both bounds, like ToSByte and ToByte, only need the NaN term. I should look over the rest of the Half unsigned methods for the same single-bound shape.

Tests should cover every integer target for each floating source. With Checked set, NaN must fail, and in Half, both infinities must fail as well. With no options set, NaN must still succeed through the cast. With Saturating alone, NaN must behave exactly as before. Finite boundary values should keep their current results under Checked, since only NaN, plus non-finite values in Half, should change.